The teaching tools still print their own section headings, such as the "Sorting Networks with N Wires and D Levels" heading, even though the page around them presumably labels things already. The tools should print only their results: graphs, preformatted answers and plain paragraphs. The tests should check that output and no longer expect the headings.

The sorting network tool in InterconnectNetworksBySMV prints an h2 heading built from the wire and level counts through an F# printf format, and then the SMV answer in a pre block. The logic program tool and the propositional logic tool do the same kind of thing with headings like "Given Program", "Reduct by {…}" and "BDDs of the Formulas". I am dropping these headings so each tool writes only its output. For the sorting tool that leaves the HTML-encoded answer inside pre. The logic program tool, which had text under its absence and unfounded headings, now wraps it in p elements. Using the surrounding page for titles seems to be the intended split, though I still need to confirm the page actually supplies them.

The sorting test asserts on the old heading, so that assertion has to go. What the test should still pin is the verdict itself: the two-level network [(0,1);(2,3)][(0,2);(1,3)] is not a sorting network, and adding a third level completes it. The check for "is true\n</pre>" already covers this and does not depend on the heading. The other test files need the same treatment. Where a heading was used as an anchor, such as the reduct position, the test has to anchor on the first "</svg>" instead.